The existing receiver update wizard sends every receiver command (GetInit, SendRxInfo, DecoderCheckSum) as a local connection, even though it talks to the receiver over a USB COM port. The new Dialog20 transmitter, receiver and serial-number windows tag their commands as COM connections. The old wizard should route its traffic the same way, so all update paths share one connection handling. It should also use the same USB driver status names as the rest of the application, and it should drop a namespace import it no longer needs, so it keeps building and behaving consistently alongside the new wizards.

Today this view model reaches the receiver through ThreadingUtils.ExecuteSync, passing the port string in _port, the wizard's _cancellation token and a five-second timeout. There are four such calls. CheckCurrentReceiverVersion sends GetInit and casts the reply to Receiver. The card query sends SendRxInfo for slot 0 and, in the case the code branches on, again for slot 4, collecting ReceiverCardVO lists. The checksum loop sends DecoderCheckSum per index and picks the entry by the slot in the reply. All four pass ConnectionType.Local.

That tag does not describe the link. _port is a COM port, and the new Dialog20 code goes through ConnectionType.Com. That includes UpdateRenlatoRXVM, UpdateRenlatoTXVM and ProgramRXSNVM, which finds the master port via UpgradeHubVM.FindCOMPort and calls ExecuteAsync with Com. With the old wizard still on Local, the same physical link gets handled two ways depending on which window opened it. Both wizards also call ConnectionManager.Instance.RemoveAll on close, so I want them treating the port identically. I'll switch all four calls to ConnectionType.Com. I'll leave the timeout, the cancellation token, the command ids and the slot numbers untouched, so the exchange itself is the same.

I could instead keep Local here and teach the connection layer to treat a local tag on a COM port as COM. That hides a wrong tag behind a special case, and every new caller would have to know about it. Naming the real transport at the call site is simpler and matches what the new files already do.

The driver check preinstalls three packages, the USB, Freescale CDC and bootloader drivers, each with flag 16. It records a per-driver status and returns true only when all three succeed. The initialiser for RXVersion starts all three at the failing value. The status enum's members are now OK and NOK instead of Alright and Missing, probably so the labels read the same as elsewhere. I'll update the three assignments, the three-way comparison and the three defaults. The logic must stay exactly "true only if all three pass", and each driver keeps its own status. Bindings, converters or resource keys that still mention the old names need a look, because XAML references would not fail at compile time.

The import of UpdateWizard.ResourceStructure.XmlModel is probably unused now, or that namespace has moved. I'll drop it and let the compiler confirm nothing here depends on it. The Renlato view models alias Version to UpdateWizard.Version for their version.set serializer, which suggests that type lives outside XmlModel. Still, I should check that nothing in this file resolves Version or another type through the dropped import.

For tests, I want to pin down that each of the four receiver commands goes out with ConnectionType.Com, on _port, with the five-second timeout. The slot-4 SendRxInfo request should still happen only under the same condition as before. The driver check should report true only when all three drivers come back OK, and a single failure should leave that driver at NOK and make the result false. A freshly reset RXVersion should show all three drivers as NOK. The checksum path should still place each version by the slot in the reply rather than by the loop index.